On EVA, pressing the buoyancy key (Shift) underwater before the swim logic has set itself up does not behave like later presses. The first press can fail because the swim slider does not exist yet. The physics-step ground check can also run before the kerbal has been found. The first press should already apply the slow preset to both the part and the slider, and later presses should cycle fast, slow, fast from there.

In Update, the Shift handling cycles `affectKerbal.part.buoyancy` between 0.115 and 0.32 and writes the same value to `affectSwimbuoy`'s slider. Today `affectSwimbuoy` is only assigned in the EVA branch further down, where the `setSwimBuoy` module is added to this object once. So a press that arrives before that branch has run dereferences a null field. Separately, the step that casts a 0.4 m ray down from `affectKerbal` can run before any Update has looked the kerbal up, and it would fail the same way.

I don't want to move the press handling or reorder the callbacks. The smaller fix is to make each use site ensure its own reference. Before the preset block, I create the slider module when `affectSwimbuoy` is null. Before the raycast, I fetch the `KerbalEVA` from the active vessel when `affectKerbal` is null. The later creation path checks `GetComponent<setSwimBuoy>()` first, so it won't add a second module. I still need to look at how it assigns the field, and I'll update its comment, which claims it is the only place the field is assigned. The test should press once at a shallow negative altitude, assert that the slider reads the slow value, then check the fast, slow, fast cycle and that each message is logged twice.